The StringDatos parser in PremiosEvento reads its fields through a local array named "D". That name says nothing and sits close to the "d" parameter, so the parser is harder to read than it needs to be. The variable should get a clear, descriptive name. Behaviour must not change, so saved reward data keeps loading exactly as before.

Right now StringDatos splits the incoming string on '&' into a local called D. It then converts the first six entries in order: index 0 into mCompletado as a boolean, and indices 1 to 5 into Conversacion, Dinero, AmechaCoint, Regalo and Cantidad as integers. The only problem is naming. D next to the lowercase parameter d is easy to misread, and it does not say that it holds the split fields. I'll rename the local to campos. That fits the Spanish naming used elsewhere, and the same kind of renaming is going on in the other serialization helpers, such as Correo's DatosString and the StringArrayJoin and StringArraySplit methods.

I'm keeping the explicit indexed conversions rather than restructuring into a loop or a mapping, because that would widen a pure rename into a logic change. The edge cases stay as they are: a string with fewer than six fields still throws on indexing, and malformed numbers still throw from Convert. A test should round-trip a known '&'-separated string and check that all six fields load identically.